The generated Java bridge wrappers for java.io classes such as File, DataInputStream and BufferedOutputStream are needlessly verbose. Every method casts its cached method handle to JMethod, copies `this` into a local, and only then makes the call. Across hundreds of wrappers this clutter makes the bindings hard to read and review, and it hides the one line that matters in each method.

I want each wrapper reduced to a direct call on its cached method handle, passing `this`, or null for static methods. Behaviour, signatures, return values, and the existing comments and documentation must stay exactly the same.

Every instance wrapper in the File binding follows the same three steps. Take compareTo, renameTo, setExecutable, setReadable, setWritable, setLastModified, equals, list or listFiles: each casts its cached field (compareTo_mid0, renameTo_mid37, and so on) to JMethod into a local named callMethod, then assigns `this` to a local targetObject typed as File, then calls CallInt, CallBoolean or CallObject on callMethod with targetObject and the arguments. The static createTempFile overloads skip targetObject but still make the callMethod copy before calling CallObject with null as the receiver. DataInputStream and BufferedOutputStream wrappers, including the static readUTF, repeat the same shape.

Neither local does anything. The targetObject local has the same static type as `this` inside the class, so passing `this` directly cannot change which CallX overload gets picked or what gets marshalled. The cast is only redundant if the mid fields are already declared as JMethod. I believe they are, but I still need to look at the field declarations before relying on it. If some are declared as a base type, dropping the cast would either fail to compile or bind to a different member, so that check decides whether this works at all.

A shared helper or base-class method that wraps "call on this" would also cut the noise. I prefer the inline form, where the cached handle is called directly with `this` or null. It keeps each wrapper a single visible call, adds no indirection or new API surface, and keeps the receiver explicit at the call site. That matters most for the statics, where null is what marks a static call. The comment on createTempFile that explains the null first argument stays in place above the call.

Some details must not move. In list and listFiles, the array conversion stays exactly as it is: the returned JObject is wrapped in JObjectArray and Elements is cast to String[] or File[]. Only the line that produces the returned JObject changes. For createTempFile and readUTF, the returned JObject still goes into the File or java.lang.String constructor. Argument order and count must not change. The two-argument setExecutable, setReadable and setWritable overloads still forward both booleans, and the long passed to setLastModified stays a long, not some narrower numeric type. The doc comments on setLastModified and equals, and the `override` and `sealed override` modifiers on equals and read, stay as they are.

The other java.io wrappers get the same treatment so the bindings stay uniform. That covers readFully, skipBytes and read in DataInputStream, and both write overloads in BufferedOutputStream. CallVoid methods lose their locals in the same way. Any other wrappers in these files that still have the old shape should be checked and converted too, so no mixed style is left behind.

Because the behaviour is meant to be identical, the main check is that everything compiles, with each CallX still resolving to the same overload. After that, a test should pin down a few things:
- a static call: createTempFile with and without a directory returns a usable File.
- an int return: compareTo gives a negative, zero or positive result as expected.
- a boolean return: renameTo or setLastModified reports success.
- an array conversion: listFiles with a filter returns the right File[].

On the stream side, it should check that readFully fills the buffer and that write(int) writes only the low 8 bits, as its documentation says.